Comparing two null Context references with == never returns; it recurses until the stack overflows. The same fault exists in Rs232Settings. Both equality operators should return true for two nulls. Short type names in these files should also resolve to the ContextDetails types.

The operator == on Context returns left?.Equals(right) ?? right == null. When left is null, the fallback right == null is itself a Context comparison, so it calls the same overloaded operator again. When right is also null, that call takes the same null branch, and the recursion never ends. Switching to right is null avoids the overload entirely, so it is the narrowest fix. Rs232Settings has the same pattern and needs the same change. A test should pin down that (Context)null == (Context)null is true, that null against a non-null is false, and that != follows.

While in these files, I also move the ContextDetails using inside the namespace block, and do the same in ContextExtensions. A using at file level is searched only after the enclosing namespaces, so a type in SV2.Types with the same short name would win over the ContextDetails one. Inside the block, the ContextDetails types come before those of SV2.Types. The existing Settings alias hints at this kind of clash, and the exact conflicting names still need a look. The file should still compile to the same types.